In the QC3Plus test case, when the DUT's Vbus does not settle into the vsafe5V range within Ttransition, the step reports PASS and the overall test still passes. The step 25 D_Minus pulse check also ends INCOMPLETE without ever reaching the test's results. Both outcomes need to be reported correctly.

In Step-21, the else branch runs when Vbus is not within vsafe5V inside the window. Its description already says the voltage is not in range, measured from stSafeVolt_5V.dStopTime to dStopTime + 0.035, yet measure_VsafeSRC is marked PASS. It is a plain copy error. I'll set it to FAIL, and I'll also call UpdateTestResult(FAIL) on ObjTestCaseDetails.TestResultObject so the whole case fails. Otherwise a failing step could sit under a passing overall result. Other failure paths probably use the same two-level pattern, so this keeps it consistent.

In Step-25, the branch that marks verify_wait_30ms_pulse INCOMPLETE with the "confirm the failure" text never calls AddTest. The entry gets built and then dropped from the report. I'll add it with AddTest. I leave the overall result alone there, since INCOMPLETE is not a definite failure. A test should drive Vbus outside vsafe5V and expect a FAIL step plus a FAIL case. It should also hit the Step-25 branch and expect the INCOMPLETE entry in the results.